Programming a batch of NFC drivers is slow today. The operator has to trigger a write for every single device. Once the items are set up, I want the form to keep programming without further clicks until Stop is pressed. It should wait for a tag, write it, show the result and the counters, then wait for the next tag. A tag left sitting in the field must not be written again. If the reader is unplugged, the form should say so and then pick up again when the reader returns.

This form already has the pieces a loop needs: a stop flag read through ReturnStopFlag, SetResultInfo for status lines, SetUpdateProBar and updateProBar for progress, CloseAutoForm, and a Come method that the loop calls once at the start. The reader calls go through ProtocolManager.nowProgrammeWapper: FEIG_Scan, FrontConnect, GetSystemInformation and FrontDisConnect. The engine's UserControlCommand.WriteItems takes the items and a progress callback and returns an error string. There is no loop tying these together, so every write is a manual action.

I plan a polling loop on this form rather than a timer or a background thread. WriteItems and the progress bar already run on the UI thread, so a loop that sleeps in 10 ms slices and calls Application.DoEvents keeps Stop responsive without adding cross-thread marshalling. Each pass fetches the wrapper again, because the active protocol could change. I avoid rewriting by remembering the last UID. A connect failure or a failed system-info read clears it, so a tag that is removed and put back is written again. When the scan fails, the form shows "No NFC Reader is Connected". Once the reader comes back it shows "NFC Reader detection......" a single time. Whenever a scan succeeds, the reader is disconnected at the end of the pass, even if the connect failed. Progress is driven as deltas from updateProBar.Value after an initial SetUpdateProBar(110, true). I still need to check that 110 is the intended reset value.

Tests should cover several cases. A tag left on the reader is written exactly once. Lifting it and replacing it triggers a new write. Unplugging the reader shows the message and clears the remembered UID. Stop ends the loop within one sleep slice. Callers also need to build the item list and invoke the loop.